The end-of-level summary prints a "finishing order" line built from the on-screen Rank text elements. When some of those elements have no text set, the line shows empty entries between the commas. Only ranks that actually carry text should be listed, so the line stays readable.

Right now the summary collects every UI Text found by Object.FindObjectsOfType whose name starts with "Rank", takes its text, and joins the results with ", ". Any Rank element whose text is null still counts, and string.Join writes it as an empty entry, which leaves stray commas in the printed order. Probably some rank slots go unfilled, for example when fewer runners finish than there are slots.

The smallest fix is to add a t.text != null check to the same Where call that already filters by name, before the Select. Empty strings still get through. That is fine if null is the case that actually occurs, but I should confirm how unfilled slots are left. The runner and result lines stay as they are. A test should set up one Rank text as null and one with a value, and check that only the value appears and there is no stray separator.